Many scripts clone prefabs by calling Instantiate on a GameObject field or local and then casting the result with "as GameObject". Instantiate already returns the same type it is given, so the cast only adds noise. The wanted outcome is identical behavior across the project, without these redundant casts.

In RhythmPart, when building rhythm icons, the code picks either RhythmIconOriginal[button.ColorType] or RhythmIconLuckyStar[(int)lucky_star], clones it with Instantiate, and casts the result with "as GameObject". Indexing these arrays yields GameObject elements, probably, given that the result is assigned to obj and used as a GameObject straight away. If so, Instantiate already infers the type and returns a GameObject, so "as" can never produce null here. It only suggests a null case that cannot happen. I also considered a direct cast, but it adds the same noise, so dropping the cast is the cleaner choice.

The same pattern appears in many other scripts: ss_uo, CharacterList, the banner grids, the story selectors and SceneBundleLoad. They all get the same treatment. In SceneBundleLoad, the separate "as GameObject" on AssetBundleLoader.Instance.Load stays, because Load returns a less specific type. Before removing a cast anywhere, I should check that the field's declared type really is GameObject and not Object. This is a behavior-preserving cleanup, so the useful check is that the project compiles and that icons, banners and windows still spawn with the same names and parents.